The game host publicly exposes the root UI object it creates as a property named `Canvas`. Inside the host, that name shadows the engine's `Canvas` component type, so scene-building code such as adding a `Canvas` component to `Canvas` is hard to read and easy to get wrong. Nothing outside scene construction should need to reach into the host's UI root. I want that object to stay internal to scene building and the shadowing to go away. The built scene itself, with its object names, components and activation behaviour, must stay exactly the same.

Right now `BuildScene` assigns a new inactive `GameObject` named "Canvas" to the public `Canvas` property, which has a private setter. It then adds a `Canvas` component, a `CanvasScaler`, a `GraphicRaycaster` and `BoardDemoBootstrap` to it, parents "SafeArea" under its transform, and at the end activates it together with the "EventSystem" object. It compiles because C# resolves a member that shares a type's name depending on context. Still, a line like `Canvas.AddComponent<Canvas>()` names two different things, and any later code in the class that means the component type has to be read twice. The property also hands the host's UI root to any outside caller, which seems unnecessary.

The simplest fix is to drop the property and keep the root in a local variable inside `BuildScene`. I could instead rename the property and leave it public. That would remove the name clash, but it would keep an outward dependency that I don't think anything should have. Before removing it I need to search the project for readers of the host's `Canvas`, since other files probably reference it and will need updating. If something really needs the root, it can probably go through the scene instead. I also need to check that nothing else inside the host class uses the property.

Scene behaviour has to stay the same. The root keeps the name "Canvas" and is still built inactive so components are configured before `Awake`/`OnEnable`. It is activated just before the event system, after `bootstrap.Configure(board)`. A test should build the host and check three things: an active object named "Canvas" exists with the canvas, scaler (reference resolution 430×932, expand match), raycaster and bootstrap components; "SafeArea" is its child; and the "EventSystem" object is active.